When an SMS or ZNS gateway returns a failure whose text after the last colon is shorter than three characters, recording the error throws. The row for that send is then never saved, or the batch stops. I want a short tail stored whole as the error code, so that failed sends are still logged and processing continues.

In this file, both failure branches build SendError by taking Substring(0, 3) of the last piece of results split on ':'. When the gateway gives no useful answer, for example when the link is unreachable, or when its reply ends in a tail shorter than three characters, Substring throws ArgumentOutOfRangeException. The first branch's own comment says that send's row is then never saved. The bug is the fixed length of 3, not the parsing. So I clamp the length with Math.Min(3, tail.Length). That keeps the existing "first three characters" behaviour for normal replies, and an empty tail gives just "errors: ". I don't want a try/catch or a separate length check. Clamping keeps the one-line form and changes nothing else.

The same expression is repeated in several other screens and in the General/Patient send code, so each copy needs the same clamp. The comments that describe the throw need updating too. A test should send ZNS for a branch whose gateway link leads nowhere and check that the tick still finishes and stamps ZNS_LichHen_NewSend with today's date.